The host test scene builds only part of the consumables. The acceleration, immortality, increase-attack, increase-resist and regeneration bottles and the damage-reduction scroll have no templates and can't be sold in the shop. The bottles and scrolls that do exist probably don't come out usable the way the real prefabs do. Some items also need serialized settings that the things table doesn't supply. The scene should carry the full consumable set, configured like the prefabs, so shop and inventory tests can buy and use any of them.

The things table holds one row per template: id, component type and InventoryType. The setup loop creates each template from that row and sets description, iconName and thingType, then moves on to the class data. The row list stops at scroll_poisoning_1, so the other bottles and the damage-reduction scroll never exist in the scene. availableForUse is never set either. ThingBase.Init reads the usable column over that field, but the bottles' and scrolls' Init don't, so those items keep whatever the field defaults to. The prefabs hold it as true, so I set it true on every template, matching them.

Some components also need serialized fields that the things table doesn't fill. ThingBottleIncreaseAttack wants a duration and a percentage, which I'll set to 15 and 0.3. I could keep a separate override map keyed by id, but the row already lists everything about a template. So I let each row carry optional trailing name/value pairs and apply them after the common fields, starting at index 3 and stepping by two. A row with no extras behaves exactly as before. A row with an odd number of extras would break when it reads the value, so each row needs to stay paired. I'll reword the table's doc comment to describe the trailing pairs.

The shop catalog in the other host file needs the same six ids with their Consumables/Bottles or Consumables/Scrolls path and shop category, or the new templates can't be bought. A shop test should buy bottle_life_1 for 20 gold after weapon_1 and check that it lands in the bag. The later shortfall check on weapon_2 then has to expect 30 gold instead of 50.